Cancelling a read on the USB instrument connection leaves the blocking VISA read running in the background. The next command can then take the session while that read is still active, and the read may swallow the reply meant for the next command. The binary read loop also relies on exact byte-count equality. Cancellation should leave the session clean, and binary reads should stop reliably.

Both read paths run the blocking VISA read on the thread pool and race it against a task that checks for cancellation every 25 ms. They await Task.WhenAny and then release the lock in finally. When cancellation wins, the lock is freed while readTask is still inside visaSession. The next operation gets the lock, writes its command, and the stale read may take that reply. As far as the code shows, a VISA read cannot be aborted. So the fix is to keep holding the lock after WhenAny: if readTask has not completed, await it and swallow any exception, because the caller has already asked to cancel. Cancellation still ends up returning, just not before the read finishes or times out. I'll update the explanatory comments to match and apply the same change to the second read path.

The binary loop uses `while (response.Count() != numberOfBytes)`. If a page overshoots the requested count, the loop never ends and keeps issuing reads. Changing the check to `<` stops it once enough bytes have arrived.

Tests should check that after a cancel the next command gets its own reply. They should also check that a final page longer than the remainder does not cause extra reads.